When the selected gun is taken out of the player's weapon list, consecutive entries with the same name are not all removed. Once the list is empty, asking for the next gun crashes with an out-of-range lookup. Removing a weapon should drop every matching entry. Cycling with nothing left should report "non" instead of throwing, so a round can go on without guns.

RemoveWeaponFromList walks Sniper forward and calls RemoveAt(i) when an entry's name equals ref_GunSelectionScript.currentSelectedGun. RemoveAt shifts the following items down one slot, and the loop then increments i. As a result, an entry that lands in the removed slot is never compared, and back-to-back duplicates survive. I'll step i back after each removal so that slot is checked again. Iterating in reverse would also work, but the loop currently calls ref_InGameController.ChangeWeapon on each match, and stepping back keeps that order unchanged. I'll also correct the comment.

GetNextGunNumber increments activeGunIndex and wraps it to 0 past the end. With an empty list it still indexes Sniper[0] and throws. I'll guard the lookup on Sniper.Count > 0 and set CurrentGunName to "non" otherwise. ChangeWeapon runs after a removal and probably ends up in this method, so the empty case comes up right after the last gun is removed. The round test should tap RemoveWeaponFromList with only Rifle M20 selected and then assert that GetNextGunNumber returns "non".